The Pledge transaction screen does not build. Its form-operation wiring points the Save, Add, Delete, Cancel, Validate and Clear buttons at handlers that do not exist under those names. Its default-focus logic, its Excel export and its receipt-date check also use control and field names that are unclear and match nothing the rest of the class declares. The screen needs to compile and behave as before: each toolbar button should reach its real handler, focus should land on the right input when adding or editing, and the export and date check should use the proper firm selector and window type.

Today the constructor-time wiring assigns `Save`, `Add`, `Delete`, `Cancel`, `Validate` and `Clear` to `ctlFormOperation`. Only `Edit` and `Search` seem to correspond to methods the Pledge pieces actually declare. Elsewhere the code returns or uses opaque identifiers that do not resolve to any declared member. `DefaultFocusableControl` returns one in the multi-DP adding case and another in the adding and updating cases. `GetExcelParameters` passes one as the first argument to `ExcelOptionSC`. The date request reads `SelectedFirmNumber` from the same opaque name used for the multi-DP focus. The cause is one problem: references that do not match the names the partial class really uses.

I could add thin `Save`/`Add`/`Delete` wrappers or rename the existing methods. Renaming would ripple into every other piece of the class. Wrappers would only add indirection. Pointing the delegates straight at the methods that already exist is the smallest fix. That means `IsMarginPledgeRequestAllowed`, `CrudReadMethod`, `UploadDataofPledgeandReversing`, `CrudCancelMethod`, `ValidateEntry` and `ClearForm`. Before relying on this, I still need to confirm that each has the signature the delegate expects and that its body performs that button's role. The names alone do not prove it, especially for Add and Delete.

For the focus logic, the multi-DP adding case should focus `cboDpId`. Plain adding and updating should both focus `txtPRFNo`. Any other state still returns null, and the branch order stays as it is. The export should pass `_WindowType` together with `PledgeData.NFIRMNUMBER`. The receipt-date call keeps its existing arguments, including the 7 and "Date of Receipt", and takes the firm from `cboDpId`. The helper that asks for the valid date in another piece reads its firm from `dpFirmNo`. I want to check whether that refers to the same selector or whether the two diverge.

A test should check several things. In multi-DP mode while adding, the default focus is `cboDpId`. In single-DP mode while adding, and while updating, it is `txtPRFNo`. The Excel options carry `_WindowType` and the current firm number. Each toolbar button invokes the intended handler. The date request uses the firm chosen in `cboDpId`.